The top-up tests check too little. After a correct PIN, the happy path waits for the result popup, but it never checks that the pad has closed and the review page is the page on show. The wrong-PIN test only checks that the pad stays. It never checks that the bank's refusal message reaches the user. The test also picks the source account by writing straight into the popup, instead of choosing it through the account field the way a user does. I want each of these confirmed on the screen the user sees, so the tests catch regressions a real user would hit.

In the happy path, the test enters the right PIN and waits until an alert popup appears under the review page. It then checks that exactly one top-up was recorded, for 10. Nothing in it asserts which page is on show at that moment. The pad could still be on top and the test would pass. I'll assert that `run.Shown` is the same instance as `review` once the alert has appeared. That pins down that the pad went away and the result is shown on the review.

In the wrong-PIN case, the test calls `run.Run()` and then only checks that the page on show is a `PinVerification`. That shows the refusal stops the flow, but not that the user is told why. I'll capture the pad from that type assertion and wait until a `DraraRiaAlertPopUp` appears under the pad. Then I'll check the popup's texts, read through `PagePrinter.Texts`, contain "The PIN you entered is not correct.". The existing check that nothing was recorded stays. The method name should say this, so it becomes `AWrongPinIsRefusedWithItsMessageOnThePad`, and the summary gets the same update. One edge case: the wait must look under the pad, not the review page, because a popup under the review would mean the pad had closed.

For choosing the source account, `ContinueToReview` writes `PopupSelectedItem` straight into the `TransferFromPopUp` popup. That skips the dropdown field the user taps. The wallet tests are moving to `run.Choose`, which takes the field, the popup and a predicate, so I'll use it here for consistency. The field is the private `ddlTransferFrom`, typed as `EntryAccountDropDown`. The predicate gets a general item, so it casts to `PopupDropDownModel` to compare `AccountNumber` against "001100000101". That needs the `LorvaVel.Shared.Models` using. I should probably check that `Choose` opens the popup from the field and waits for the selection to settle. If it doesn't, the later payment-choice step could race it.

The tests then pin down three things. A right PIN leaves the review page on show and records exactly one top-up of 10. A wrong PIN keeps the pad on show with the bank's exact message in a popup on it, and records nothing. The account comes from the field-driven choice and still leads to the `TopUpReview`.